Printing the task list (print style 1) should show each task's start date in the first column, but as far as I can tell that column comes out empty on the printed page even when the task has a start date. A printed task list that leaves out when tasks begin is much less useful. I want the start date to appear in that column. I also want the existing print test for contacts and the calendar month to cover a task-list print, so that a blank first column cannot come back unnoticed.

The print helper in these tests runs method_353 the way the File menu does, takes My.Forms.frmPrint, shows it, prints through a controller that draws the pages into bitmaps, then closes and disposes the dialog and returns only the page images. That is enough to tell whether a page has ink, which is all the contact and month checks need. For the task list, though, I need to look at one column. Where that column sits depends on the layout the dialog computed while printing, and the helper currently keeps the dialog in a local that the caller never sees.

So I'll give Print an optional ByRef frmPrint argument. It fills in the dialog it used, and existing callers stay unchanged. The layout values are private fields of the dialog, so a small reflection helper called Field reads them by name. I'll use int_15 as the array of column edges, short_3 plus the public int_3 plus int_9 as the top of the first row, and the row height from the array in ad. These names don't say what they mean. My reading of them comes from how they're probably used in the drawing code, so I still need to check that against the drawing code. Reading them after Dispose should be fine because they are plain fields, not handles.

To get a task onto the list, I'll switch to the task module with method_15 and 9, then open a new item with Button_38_Activate. I'll set Subject to "Print task" and StartDate to 10 March 2027 on the ItemWindow, save it, close it, and select only that row in lvTask before printing style 1 with one copy. Then I'll count pixels with brightness below 0.7 between edges(1)+2 and edges(2)-2 horizontally, and from top+2 to top plus the row height minus 6 vertically. The insets keep the grid lines and the next row's separator out of the count, so only text in the cell counts. The test asserts at least one dark pixel and that exactly one page comes out. Since the test now covers tasks as well, I'll rename it PrintOfContactsTheCalendarMonthAndTasks.

Checking for ink rather than reading the date itself keeps the test independent of fonts and date formats on the print server. The test can't tell the right date from some other text, but it does pin down that the cell is no longer blank. If the inset rectangle were wrong it could catch the subject column instead. That's why the edges have to come from the dialog's own layout and not from hard-coded pixel positions.

Outside the tests, the task-list print code needs to put the start date into its first column. I still have to find where style 1 builds its row text and why that cell is empty there, probably an unset or misread date field. That fix goes in the print dialog, not here.